A character that is hit while its death animation is playing gets pulled out of the death state into the hit state. The death never finishes, and the fighter can end up stuck in a hit reaction. A hit during death should be absorbed so the death animation plays out.

DeathState subscribes to eActionEvent.Bruise in OnEnter. Its OnBruise handler calls ChangeState<HitState>, so any bruise that arrives during the death animation leaves the state. The comment even describes that as the intent. When that happens, the OnOver callback passed to PlayAnimation probably never does its work, because the state has already been left. The dead character then shows a hit reaction instead of completing its death.

I'll keep the subscription but make OnBruise do nothing, and reword the comment to say the hit is swallowed here. I prefer this to unsubscribing. While the Bruise handler is registered on the death state, the event is consumed here rather than picked up by anything else. I still need to check how unhandled events are routed to be sure of that. A test should fire Bruise mid-animation and confirm the FSM stays in DeathState and that OnOver still runs. Related cleanups in the other states land alongside this, but this state needs nothing further.